The design-time code leaks resources. The stream opened from the embedded Messages.xml resource is never closed after the message table is loaded. Related designer dialogs and the GDI brushes used for painting cells are also left undisposed. Each of these should be released once it has been used, so the designer does not hold on to handles.

Right now the code gets a Stream from GetManifestResourceStream for the embedded messages resource, passes it to message.ReadXml with XmlReadMode.IgnoreSchema, and then lets it go without calling Dispose. After that it moves on to build the Hashtable. The stream is only needed for the length of ReadXml, so wrapping it in a using block is the simplest way to close it. It also closes the stream if ReadXml throws, which a plain Dispose call after the read would not. I keep the resource name and the read mode as they are. One edge case remains: if the resource name ever drifts, the stream is null. A using block tolerates null, and ReadXml returns without loading anything when given a null stream, exactly as it does today.

The same cleanup belongs in two other places. The GKitDesigner dialog should be disposed after ShowDialog returns. The paint override creates new SolidBrush objects on every call, and those should be disposed once base.Paint finishes. As for tests, the message table should still load its entries after the change.